Several screen test classes each carry their own copy of a helper that looks up a named control at any depth, and of code that invokes a control's protected OnLoad or OnClick by reflection. The tests should share one version of these, so they stay consistent and new screen tests don't copy them again.

Today MenuDeadEndsTests, ElevageFacturationWinformsTests, FacturationWinformsTests and MiseFacturationRechNumComptaTests each define a private Find(Of T) that calls Controls.Find(name, True).Single() and casts the result. The reflection call to OnLoad or OnClick is repeated too. It appears in MenuDeadEndsTests' Raise, FacturationWinformsTests' Click, the Load and Click wrappers, and inline in OpComVersVseTests. Some variants look the method up on GetType(Form) or GetType(Control), and others on target.GetType(). I'll move both into the ScreenBuilding module next to ReachedServer and MessagesShown. That module is Friend, so the test classes can call Find and Raise directly.

For the shared Raise I'll keep the target.GetType().GetMethod form with Instance and NonPublic flags. A Form or Button subclass still exposes the inherited protected OnLoad or OnClick that way. The wrappers that catch TargetInvocationException when a server is reached should keep working, because Raise passes the exception through unchanged. Only the reflection calls and FacturationWinformsTests' Click call sites then need updating. The existing tests, such as CreerDemFact's empty-object message, should pass unchanged.